When a player finishes a puzzle and taps the Facebook share to double the reward, the share should attach a screenshot of the screen at that moment. Today it attaches whatever sharedimg.png is left in the temporary cache from earlier. If the system has cleared the cache, there may be no file at all. The shared image should always match the win being bragged about, at every difficulty level.

Right now ShareOnFacebookToDoubleReward starts the ShareTextAndScreenshot coroutine and then builds the NativeShare with screenshotFilePath straight away. The coroutine's first step is to yield on WaitForEndOfFrame, so at the moment Share() runs, nothing has been captured yet. The attachment is either a stale sharedimg.png from an earlier capture or a file that no longer exists, because the cache can be purged. The texture created for the capture is also never destroyed, so each share leaks one.

I'll have the coroutine take an optional shareText. After the PNG is written, it will Destroy the texture and, only if text was passed, run the share. This keeps the share sequenced after the capture. I considered waiting in the caller instead, but ShareOnFacebookToDoubleReward is a plain void method. Passing the text in is the least invasive option and leaves a parameterless call doing a capture only. The coin reward stays outside the coroutine and still runs immediately on the tap. The same bug exists in PuzzleController and MediumPuzzleController, so they get the same fix. The test should delete sharedimg.png before the tap, then assert that the share reports that file along with the correct "I Completed Level N on" text and coin total, across several levels.